Section rendering converts its HTTP cookies and headers with its own private copy of the name/value-to-dictionary logic, which duplicates what the main conversion path already does. Cookies and headers for sections should be handled exactly as they are for the main conversion, so the two can't drift apart.

In SectionRenderer, the client's Cookies and HttpHeaders are fed by a private static ToDictionary. It treats a null NameValueCollection as empty, walks AllKeys, skips null names, and stores the comma-separated values for each key. ConversionRunner has its own private ToDictionary with the same signature, which also guards against a null collection. Keeping two copies means a fix to one, for example how multi-valued or null keys are treated, silently misses the other. So I'll make ConversionRunner's version internal, document that the section renderer relies on it too, delete the local copy, and call ConversionRunner.ToDictionary at both call sites.

I'm reusing the existing helper rather than moving it into a new shared utility type, because that is the smallest change and ConversionRunner already owns it. Before swapping, I still need to check that the shared body skips null keys the way the local one does, since an unnamed entry in NameValueCollection would otherwise break the dictionary assignment. A test should pin down three things for section rendering: a null collection gives an empty dictionary, a null key is ignored, and an ordinary cookie or header passes through unchanged.